There is no test coverage for the death flow. When the player's partner dies, the game should keep running with no menu. When the player's own unit then dies, the death screen should appear, and clicking its first button should restart the map on the next world frame with a fresh, living player. Without a test, a regression here would only be caught by hand.

The flow has three parts. The partner's death alone must not open any non-gameplay screen. The player's death must put a DeathScreen on top of the ScreenManager. Pressing its first button must close that screen and make the world reload the map. I want an end-to-end test in the style of the F5 live-editor test. It loads "Campaign", starts the World, and kills units with TakeDamage(1000, null). After each kill it runs a tenth of a second. I check the screen type by name, probably because DeathScreen is not directly reachable from the test project. For the same reason I get the button through reflection on the ContinueWithoutLimiters property. That name is unclear to me, but it appears to hold the first button.

The click has to go through real mouse input, not a direct call. So I first let the screen update for half a second, which probably covers its transition-in before it accepts input. Then I scale the button location from GUIConstants.SCREEN_WIDTH to Resolution.ScreenWidth and send a hover frame followed by a pressed frame. Afterwards I reset Mouse.State so no stale input leaks into other tests. The assertions cover the screen stack emptying, and a single World.Update producing a living player that is a new object, not the dead one.